When a TabPage is cloned, the clone always ends up with the source's ImageKey and loses its ImageIndex. A page that shows its tab image by index comes out of cloning with no image. The clone should reference the image the same way the source does.

Right now the cloning code copies ImageIndex first and then ImageKey. The two properties exclude each other, and setting one resets the other. So the key written last always wins. When the source uses an index, its key is probably empty, and writing that key wipes out the index that was just copied. The comment claims the key "decides which image reference the clone keeps". That describes the bug, not a design.

Changing the order would only move the problem, because an index copied last would then clobber key-based pages. Instead I copy only the reference the source actually uses. If GetImageIndex(p) is not -1, I copy the index. Otherwise I copy the key, which may be empty, and that leaves the clone with no image just like the source. The comment needs updating to say this. Tests should cover three source pages: one with only an index, one with only a key, and one with neither. Each clone should match its source's index and key.